A series whose X values are out of order cannot be reordered today so that X becomes ascending while the Y values stay in their original sequence. Running that from the calculation layer with just a series should return the reordered series. An operation that drops NaN (absent) Y points is also wanted.

This switch maps operation IDs to concrete ops. The self-operations are built as SelfOp with bare numeric codes such as 1100, 1300 and 1400. There is no code for an X-ascending sort, so a Calculation built with such an ID and a series probably falls through without a result. I'll add a case that creates a SelfOp for the new sort. Rather than another bare number, I'll define named constants on Op so the dispatch here and the check inside SelfOp use the same value. The sort takes 1500, following the existing sequence. TRIM_ABSENT_ELEMENTS takes 350 for the value-taking op that drops NaN points among the first _Value entries.

The pairing is deliberate: the sorted X at position i gets the Y that was at position i, not the Y that used to belong to that X. Repeated X values and an empty series should both pass through the sort without trouble. A test should feed (3,1), (1,2), (2,3) through Calculation and expect X values 1, 2, 3 with Y values 1, 2, 3. The trim op still needs its own test.